Energy regeneration in the wallet has no test. Nothing checks that energy comes back one point at a time while playing, that points earned while the app is paused are credited on resume, or that the new value is saved. A regression here would go unnoticed.

The existing tests in this class only check the wallet's currency values (Cash, Gems, Experience). None of them cover energy, which depends on a timer, on pause and resume, and on the save file. I want one test that covers all three. I set Energy to 5 and push the private "nextEnergyTime" into the past with TestGame.Set. This is quicker and more reliable than waiting in real time. Then I run the game until Energy changes and check that "Energy" in "savefile" holds 6, which shows the tick happened and was saved.

For the pause, I send OnApplicationPause true to every object and move the clock forward 12 minutes with TimeManager.Initialize. Then I send OnApplicationPause false. The saved energy should then be 8. GetTimeUntilEnergy should fall between 2.9 and 3 minutes. This means leftover time carries into the next point instead of being dropped. The 8 and the 3-minute remainder together suggest a regen interval of about five minutes, but I should confirm that against the wallet code. I use a range instead of an exact value because a little real time passes while the test runs.